The forest02 tag is registered under the name "unmoveable". Because of this, parsing "unmoveable" yields bit 0x80000 when it should yield 0x10000, and forest02 cannot be parsed by its own name. Each tag should round-trip correctly under its own name.

Right now `forest02` is constructed with bit 0x80000 but with the name string "unmoveable". The doc comment says registration overwrites the name-to-bit entry for 0x10000. So a lookup of "unmoveable" returns the forest02 bit rather than the real `unmoveable` tag. Anything that reads that name from data is probably getting the wrong flag. Meanwhile "forest02" has no mapping at all. The fix is to register it under "forest02", which follows the other fields, where the name matches the field (pierBase uses lowercase "pierbase", so case may matter in lookups). I also update the comment so it no longer describes the overwrite.

I should check whether any data or code depends on "unmoveable" parsing to 0x80000. Probably not intentionally, but it is worth a search. A test should assert that parsing "unmoveable" gives 0x10000 and that parsing "forest02" gives 0x80000. Ideally it should also check that no two TagBits share a name.